The melee attack action for the ratman enemy in ActionMeleeRatman is hard to read. Several locals are called things like num and num2, so you cannot tell at a glance what the in-range check or the turn-toward-target step is comparing. One boolean is also stored in a throwaway variable just to be negated. I want these spots to read clearly, so future tuning of melee range, angle and rotation is less error-prone. Gameplay behaviour must stay exactly the same.

In ActionMeleeRatman, the in-range property computes the distance and the angle to m_target from Targetable. It returns true when the distance is below m_maximumSeparation scaled by Controller.AIScale and the angle is below m_maximumAngle. Both values sit in locals named num and num2. The rotation code does the same: num is the Quaternion.Angle between the look rotation and the current rotation, checked against m_rotationAngle. num2 is m_rotationRate times Time.deltaTime, passed to Quaternion.RotateTowards as the step limit. Nothing is broken here. The names just hide the meaning.

I'll rename the locals to distance, angle and maxDegrees, matching what each one holds and the RotateTowards parameter it feeds. In the cleanup path, num holds the result of CombatUtils.IsTransitioningToCombat(this) and is read only once, so I'll put the call straight into the if. It is called once either way, so call count and order stay the same. I considered pulling these checks into helper methods, but that spreads the logic out and goes beyond a readability pass. Local renames keep the change trivially verifiable.

All comparisons keep their strict less-than form, and the zero check on maxDegrees stays as it is. The scaling by Controller.AIScale and the AIManager calls after the transitioning check are untouched. No other file should need changes because only method-local names change. No new test is needed, but existing melee behaviour should still pass: range acceptance, rotation clamping, and attack notification when not transitioning to combat.